The add-animal action in the animal list picks a beef or dairy male entity type depending on farm mode. Entity types are being unified so that males are a single sex-based type. The add action should send that single male type, leaving the beef/dairy distinction to the add screen.

Right now, when the farm is in beef mode or the young-stock bundle is active, the action list builds an add-animal entry. It captures `isBeef ? EntityTypes.BeefMale : EntityTypes.DairyMale` and passes that to `AddAnimal`. The entity types are being reworked around sex. Elsewhere the cow card now maps a male to `EntityTypes.Male`, and the working-list filter matches `Cow`, `Male` and `YoungStock`. That leaves the farm-mode-specific male variants out of step. The add screen can already tell beef from dairy through the farm mode, so encoding it in the entity type duplicates that information.

I'll capture `EntityTypes.Male` instead and update the comment to match. `isBeef` still controls whether the action shows up at all, so it stays. I still need to check whether `BeefMale` and `DairyMale` have other callers. I also need to confirm the add screen really reads farm mode when it receives `Male`. A test should check that both beef and dairy young-stock paths invoke `AddAnimal` with `Male`.